The range-based repair loop hard-codes its 1000-wide window twice: once as the loop step and once in the upper-bound calculation. It should take the window width from the class's single chunk-size setting, so the two values cannot drift apart and the size can be changed in one place.

The loop walks from ilk to son in steps of 1000. Each pass binds @Ilk to a and @Son to a + 1000 − 1, with @Son clamped at int.MaxValue, and adds the ExecuteNonQuery count to toplam. The width appears twice as a bare literal. If someone edits the step but not the bound, the windows either overlap, so rows get repaired twice and toplam is inflated, or they leave gaps, so rows get skipped. I will use OnarimParcaBoyu in both places. It is probably already declared in this class, but I still need to confirm where it lives and that it equals 1000.

If it equals 1000, behaviour stays the same. The comment's worked example (ilk 1, son 2500 gives three windows) still holds, but the comment still says "1000-wide" and should be checked. The Math.Min clamp should keep working as long as the constant is a positive integer. A test should cover ilk 1 and son 2500, checking three statements and contiguous bounds, and a range ending near int.MaxValue, checking that @Son is clamped.